Two failures in the web client's request and response handling. First, turning a request model into form fields breaks when the model has list properties, because collections cannot be flattened into string values. Such models should work, with each element sent as its own indexed field. Second, when a failed response body is not the expected flat map of field errors, reading the errors throws instead of reporting anything. The caller should get the original message back.

Right now the form-field conversion serializes the model to JSON and deserializes that straight into a Dictionary<string, string>. That breaks as soon as a property holds an array, since an array cannot become a string. My plan is to deserialize into a Dictionary<string, JToken>. Scalars convert with ToObject<string>, and null-valued properties go through the null-conditional so they stay null. Each JArray gets expanded into keys of the form key[i], the indexed naming that server-side form binders usually accept. I also turn off date parsing. Otherwise JToken would parse ISO date strings into DateTime and re-stringify them in a different format, whereas the old string dictionary kept the original text. Nested objects remain an unhandled edge case, and I'm not flattening them here.

On the error side, the fallback path deserializes the body into Dictionary<string, string>. That throws a JsonException for non-JSON bodies or for values that are nested objects or arrays, and it gives null for a literal "null". I'll wrap it in a try and return the existing message in both cases. Tests should cover a model with a list property producing indexed keys, a date string passing through unchanged, a null property, and error bodies that are plain text, "null", or nested JSON all yielding the message.